The "World Economy" end-game unlock fires too easily. Challenges above level 3 count toward its threshold of three even when they are still in progress or were failed. Only completed challenges should count, so the unlock truly reflects what the player has achieved.

Right now the WorldEconomy condition counts a challenge on the planet if it is level 3 and Completed, or if its level is greater than 3 in any state. The unlock fires once that count reaches at least 3. So an active or failed level 4 challenge adds to the total the same way a finished one does. That breaks the intent of the unlock. The comment above the condition documents this asymmetry as deliberate, so I need to rewrite the comment along with the code.

The smallest fix is to add the same State == CivChallengeState.Completed check to the level-above-3 branch. I could fold both branches into one Level >= 3 && Completed test, but keeping two parallel clauses reads closer to the existing structure. The threshold of 3 stays unchanged.

A test should check three cases. Two completed level 3 challenges plus one uncompleted level 4 challenge must no longer pass. The same setup with a completed level 4 challenge must pass. Three completed challenges above level 3 must still pass.